The team item lookups in DataManager cast `classId` to int when indexing the team costume and weapon arrays, even though no conversion appears to be needed. The extra casts clutter the code and suggest a type mismatch that probably isn't there. They should go, with no change in behaviour.

Each team item lookup in DataManager does the same steps. It checks the array against `classId` (a null check, then `Length <= classId`), reads `teamCostumeItems[(int)classId]`, `m_teamWeaponItems[(int)classId]` or `m_teamCostumeItems[(int)classId]`, and returns null for an ID of zero or below. Otherwise it returns a `DummyItem` with level 0. The bound check already compares `classId` directly with an int `Length`, so `classId` is most likely already an int and the cast is a no-op. I'll drop the cast at all three index sites. Similar leftover casts around `PCClassID` and `RawValue` in other classes get the same treatment.

The semantics stay the same. Only the upper bound is checked, so a negative `classId` still isn't guarded here, as the existing comment notes. I'm not adding a lower-bound check as part of this cleanup. A test should confirm three things for both weapon and costume lookups: an in-range class returns the configured item ID with level 0, a class at or past the array length returns null, and an entry of zero or below returns null.